The client-group screen has no place to keep the full set of active clients together with the group each one is in now. It cannot list or move them without querying again. The list selector also needs a typed object to hold as its context.

The state class for the groups dialog holds `recargandoGrupos`, a `formPrincipal` reference and a `seleccion` that is shared by reference with the source. Nothing in it keeps the clients themselves. The reload routine `RecargarClientes` needs somewhere to leave the active clients with their current group, so the dialog can show them and reassign them. I add a `List(Of ItemClienteGrupo)` and initialise it to an empty list, so code that reads it before the first reload gets an empty list, not Nothing. The copy constructor's comment says which members are shared and which are not copied. I still need to check that method and decide whether the new list is shared like `seleccion` or rebuilt.

For the list selector I add an empty, non-inheritable context class inside the same partial class. Its comment says the context is only stored and never read, so it needs no members. A test should check that a new state starts with an empty client list. After reloading, the list should hold only active clients, each with its current group.